Opening the simple information view for a monster card that has no active skill crashes with a null reference when its leader or passive skill description is built. Cards without an active skill should still show their other skill descriptions normally.

In UIMonsterCardSimpleInformation, the skill description setup picks a skillType (leader, passive or active) and then always calls uiMonsterCardSkillDescription.SetDescription with card.skillActive.level, whatever the type. The existing comment even says card.skillActive must be set for leader or passive. That assumption breaks for cards with no active skill. Dereferencing skillActive then throws, so leader and passive descriptions never render for those cards.

The smallest fix is to guard the dereference and pass level 0 when skillActive is null. I'm not changing the level parameter to depend on skillType, because SetDescription probably relies on the active level in some way I don't want to disturb. I still need to check how SetDescription treats a level of 0 so it doesn't show a bogus level. I'll also update the comment. A test should build a card with skillActive null and check that leader and passive descriptions are set without throwing. It should also check that cards with an active skill still pass its real level.